In the meter drawing classes, the value read from the DISABLE_ALARMS register goes into a local with an unclear name, DisAlSta in one class and res in another. Both should be renamed to something descriptive and consistent so the alarm-check logic reads clearly and matches across the drawings.

In checkAlarm, the code reads DISABLE_ALARMS through appConfig.getUInt16 into a local named DisAlSta. It only shows alarm behaviour when that value is not 1 and appConfig.live is true. The sibling drawing does the same check but calls its local res. Neither name says what the value means, and the casing of DisAlSta breaks the usual lowerCamel style for locals. I'm renaming both to disableAlarm so the condition reads as "alarms not disabled and live".

This is a pure rename. The register read, the comparison against 1, the live check and the setting of _isAlarmActive from alarms.isAlarmActive(alarmType.SOLAR_VOLTAGE) all stay exactly as they are. I'm not turning it into a bool or a named constant, because that would change the look of the logic beyond the naming fix. No test needs to change. At most, the existing behaviour when the register equals 1 should stay covered.